When the main inventory already holds some of an ammo type but has no room left for more, picked-up ammo of that type is still treated as going to the main inventory instead of into the quiver. It should go to the quiver, leaving the main inventory's stack unchanged.

In QuiverAutoPickup the early return sends ammo to the main inventory "as usual" when ContainsItemByName finds the name and CanAddItem says there is room. CanAddItem is probably widened while CheckAutoPickupActive.Active is set, so that room elsewhere, such as the quiver, counts during auto pickup. Because this check runs inside that window, a full main inventory still reports room. The early return then fires, and the arrows never reach the quiver.

I want the room question asked about the main inventory alone. So I save the flag, clear it, call CanAddItem, and put the saved value back. This keeps the widening everywhere else, and restoring the saved value rather than forcing true keeps an outer caller's state intact. Other callers of CanAddItem should probably be checked for the same pitfall.

The test fills the bag, holds 100 wood arrows, and drops 6. It should find 6 in the quiver and still 100 in the bag. The later wood arrow total then rises to 115.